The triggered-alarm list can fail in two ways. When a reload brings back alarms from several installations, and two of them share an EventID, the load throws and the list stops filling. The same EventID from a different installation is also wrongly treated as a duplicate and dropped. Failed loads also vanish without any trace in the log. Alarms should be de-duplicated per installation, failures should be logged, and per-alarm refreshes should not race with list changes.

Today, once the alarm list has been changed, the code starts a Task.Factory.StartNew that loops over Elements on a worker thread and calls UpdateAll on each alarm. Elements is also changed on the UI thread, for example in AddInstallationCallback, which re-dispatches onto the dispatcher. The enumeration can therefore run while the collection changes. I will run the loop inline and iterate over Elements.ToList(), so the loop works on a snapshot. The callback can then add or remove entries without breaking it. The sibling surveillance-mode view model has the same pattern and needs the same fix.

In AddInstallationCallback, the existing alarms go into a Dictionary keyed on EventID alone, using Add. If two installations' alarms share an EventID, Add throws and the callback aborts. Even without a throw, a new alarm whose EventID matches an alarm from another installation is skipped by mistake. I will key on the pair of InstallationID and EventID and assign with the indexer instead of Add. That way a duplicate that is somehow already in the list overwrites the entry and does not throw. The callback only checks whether a key exists, so the value it stores hardly matters. The surveillance-mode version can use a HashSet of the same tuples in place of ToDictionary.

The early return on task.Exception is silent, so I will add a Log.Info with the exception text in each place that handles this. Tests should cover two installations with the same EventID both appearing. They should check that reloading one installation adds no duplicates and that a faulted task leaves the list unchanged.